In the left sidebar, the RDelete button opens the wrong deletion form, so users do not reach the view they expect. The pressed-state pictures are also wrong: the Baidu button and the to-do list button show the wrong images, and the text (Wenben) button never shows a pressed state at all. Each button should open its own view and light up with its own picture.

In myVscrollX's click dispatch, the "RDelete" case calls ShowHideForm with ReadyDel and id 7. It should show the other deletion form, OverDel, and keep id 7, because id 7 is still tied to RDelete's picture in the highlight routine. In that highlight routine, the id-to-picture Select has three faults. Case 6 (BaiduAct) uses LeftBtn06C where LeftBtn21C is wanted. Case 12 (Dolist) uses LeftBtn21C when it should have its own LeftBtn12C. Case CStr(12) also appears twice. VB runs only the first matching Case, so the second one, for Wenben with LeftBtn20C, can never run.

I am swapping the pictures and changing the duplicate case to CStr(13). That is smaller than rewriting the routine as a lookup table, and it keeps the existing pattern. One edge case still needs a look: the "Wenben" click case has to pass 13 to ShowHideForm. If it passes something else, the fixed case stays dead. A check should confirm that clicking RDelete shows OverDel and that ids 6, 12 and 13 set the intended pressed pictures.